The main window has search entry points for older database versions (up to 3.5.0), but none for databases newer than 3.5.0. Searching such a database directly by server, database and version should work the same way a search started from the tree does.

FormMDIMain has per-version search entry points ending at RicercaElementi350. Nothing handles databases after 3.5.0, or versions the other cases miss. A search launched from the tree already routes correctly through Asset1_RichiestaRicerca. For these versions, that routing probably opens FormRicercaElementi351 and the 351/350 list forms. So I don't want to build yet another form-opening path by hand. I'll add RicercaElementi351, which builds a synthetic TreeNode tagged as the connection's root (TipoNodo with TuttiSettoriEFunzioni), sets NomeServer and NomeDatabase on the tag, and hands the node to Asset1_RichiestaRicerca. That keeps a single routing path.

The signature matches the other entry points, so it also takes ConnectionTimeOut and VersioneDatabase. The routing reads neither of them from the node. I'll leave them in for uniformity.

Two things still need a look. The caller that chooses an entry point by version has to send post-3.5.0 and unmatched versions here. I should also confirm that Asset1_RichiestaRicerca relies only on the Tag and not on a real parent node. A test should check that a 3.5.1 database opens FormRicercaElementi351 on the right server and database.